The module scanner decides whether a reply came from a real device by comparing the function-code byte with a bare literal 8. That hides what the check means. The check should state that it expects the Modbus test-connection (diagnostics) function code, using the shared definition instead of a magic number.

The scan loop counts a reply as a device only if it is non-null, exactly 8 bytes long, echoes the probed address in byte 0, and carries function code 8 in byte 1. Everything else is skipped silently. The literal 8 appears twice in that condition, once as a length and once as a function code. A reader can't easily tell them apart, and the function code isn't tied to the Modbus code definitions used elsewhere.

I'll replace only the function-code literal with a cast of EModbusFunctionCode.TestConnection, which means importing ModuleConfigurator.Communicators.ModbusCommon. The length check stays 8 because it is a frame size, not a code. I need to confirm that TestConnection's underlying value is 8. Otherwise behaviour would silently change. A test should feed a well-formed 8-byte echo with function code 8 and check it is detected, and one with another code and check it is skipped.